Our DSP block code names pin directions and package write modes inconsistently. Pin directions show up as Outgoing, In and INPUT, and modes are set with bare integers such as 0 and 1. The code should use the current named enum members throughout, so it compiles against the library and states its intent clearly.

In this file, MakePin checks BasePin.PinDirection.Outgoing to decide when to force later outgoing pins to Non_Audio. The delay write sets fix.mode = 0 before calling Dsp.Write. Other blocks do the same thing in different ways: PinDirection.In, PinDirection.INPUT, mode = 1, protocol = 0. The pin and package types probably expose typed enums now, with members like Output, Input, PackageMode.Write, PackageMode.StandardSafeLoad and ProtocolType.DefaultProtocol. Those mismatched names and integer literals either fail to compile or hide which write path is meant.

I'm mapping each value to its equivalent name rather than changing behaviour. Outgoing becomes Output. Mode 0 becomes PackageMode.Write, and the other files map mode 1 to StandardSafeLoad. I'm assuming 0 and 1 map to those enum values, which I should confirm in the enum definition. I'm not adding casts like (PackageMode)0, because the point is readability. The MakePin condition itself stays the same. A test should check two things: a second output pin still gets Non_Audio, and the delay package is written in Write mode.